The update window does not cope with a download or install that goes wrong. If the download fails or is cancelled, it still tries to extract and install whatever file is on disk. If extraction reports failure, installation runs anyway. If extraction or installation throws, the window never closes and the program appears stuck. An update that fails should install nothing, should be recorded in the log with the reason, and should still let the window close so the program can carry on.

Today the DownloadFileCompleted handler starts a pool task that sets the progress bar to the extracting state and calls SimpleUpdater.Extract. It then sets the installing state, calls PostExtraction and closes the form through InvokeIfRequired. The handler never reads e2.Error or e2.Cancelled, and it ignores the boolean that Extract returns. Any exception on the pool task ends the task before the Close call, and because the task is discarded with the underscore assignment, nobody observes the exception. The existing comment even admits that a throw leaves the window open.

I plan to wrap the extract-and-install steps in a try block. The first step throws e2.Error, or an OperationCanceledException if the download was cancelled and carries no error, so a bad download never reaches Extract. A false result from Extract becomes an InvalidDataException that names the file, which is why I need the System.IO import. The catch block logs "Update failed" with the message through DefLogs.Log.E. Close sits after the try/catch, so it runs on every path. Turning every failure into an exception keeps one exit point, which is simpler than a chain of early returns that would each need their own Close. I also dispose the WebClient as soon as the completion fires, since nothing uses it afterwards. The headless path in SimpleUpdater gets matching checks on the download result and on Extract's return, so both paths treat a failed download the same way.

A test should check three cases. A download with an error or cancellation never calls Extract or PostExtraction. A false from Extract skips PostExtraction. In all three cases the form closes and an error entry is logged. The success path should still show the extracting and installing states in that order.